Inserting into a shared table that is already at capacity should fail cleanly and leave the table unchanged. Nothing pins this down today, so a failed insert could bump the stored count and make readers see a phantom or corrupt entry. Add coverage for this.

SharedMemoryAtIds<Entry> is built with a map name, a lock name and a capacity, and Insert places an entry at a given id. The existing tests cover ordering and sharing between two handles, but none covers inserting into a table that is already full. If Insert bumps the stored count before it checks the capacity, or writes past the end, then enumeration afterwards would show an extra slot or garbage. Whether that happens today still needs a look inside Insert. Either way, the behaviour should be locked in by a test.

I'll make a table with capacity 2 and fill it with ids 1 and 2. A third insert must throw. I use ThrowsAny with ArgumentOutOfRangeException so a derived exception type still passes. After the failed insert, enumerating the table must still give exactly 1 and 2, in order. That proves the count and contents survived the failure. Unique map and lock names keep this test apart from the others. If the test fails, Insert's capacity check has to move ahead of any write to the count.